The two Append overloads in the SVG export still take their bounds as a Rect, but the geometry code they feed into now works in BoundingBox. This includes the format sink, the metafile converters' Convert signatures and the SVG writer's form and state helpers. Callers have to convert between the two types, or the code does not line up. The Append entry points should accept the same bounds type as the code they feed.

Both Append overloads start a logging stage and hand the bounds onward. The weighted overload passes them straight into the FormatSink constructor along with this and the log. The rest of the pipeline is moving from Rect to BoundingBox. StatefulGraphics holds its bbox as a BoundingBox, GetFormMatrix, GetFormExtra and WriteForm take BoundingBox, and the converters' Convert now takes a BoundingBox where it took FormatOptions. So these two public methods are the remaining places that still say Rect. The simplest consistent fix is to change their parameter type. I prefer that to adding a Rect-to-BoundingBox conversion at this boundary, because a conversion would keep two representations alive. It would also risk subtle differences in how extents are computed.

The rest of each method body stays as it is: the stage naming, the weight, and the handling of successful and failing stages. Callers of Append probably need updating to build a BoundingBox instead of a Rect, and I still need to check them. FormatSink's constructor must accept a BoundingBox. A test should confirm that bounds passed to Append reach the sink unchanged.